The store tutorial never finishes when the player does what it asks. After the three tutorial guns are equipped, the truck button is highlighted. But equipping the support and fence parts on the truck tab does not end the tutorial, and the closing "CommonTutorial6" popup does not appear. The tutorial only completes after an odd extra step: going back to the guns tab, taking guns out and putting one back. Equipping both truck parts should end the tutorial right away, with the truck button back in its normal place and the popup shown.

In the equip handler, the tutorial check sits inside the enclosing branch that sets `IsInEquipment` on the found item and removes it from the slide list. The check compares each purchased unlock with the equipped state of its item. If the first group matches (ANGEL_KING, WOODPECKER and VETERAN against their `iap_unlock_car_*` purchases), it calls `SetEquipTruckButton`. Otherwise, if the second group matches (SUPPORT_LVL1 and FENCE_LVL_1), it restores the button, sets `GameData.WasTutorial`, opens "CommonTutorial6" and hides the truck.

There are two faults. First, because the check lives inside that enclosing branch, it probably does not run when the player equips the truck parts, so finishing the truck tab changes nothing. Second, even when it does run, the two groups are an if/else-if. Once the guns are equipped, the first group matches every time, so the completion branch can only be reached while a bought gun is out of its slot. That is why the only working path today is to unequip guns and put one back.

My fix is to move the whole tutorial block out of the enclosing branch so it runs at the end of every equip action. Then I gate the first group with `!isPanelTruck`. On a gun, bait or item tab, matching guns still highlights the truck button. On the truck tab, the first test is skipped, and the else-if for the truck parts decides whether the tutorial ends. I considered reordering the branches so the truck-part test comes first. I prefer the panel gate because it expresses what the comment describes: the gun step belongs to the gun-style tabs and the truck step to the truck tab. Reordering would also fire completion from any tab once the parts happened to match, whether bought or not.

Now for edge cases. The `!GameData.WasTutorial` guard stays, and `WasTutorial` is still set before the menu opens, so completion runs once even though the check now runs on every equip. On the truck tab, equipping just one of the two parts leaves the else-if false, and nothing happens. When nothing was bought, `ItemPurchuaseCheck` is false and the items are unequipped, so both groups compare as equal. The handler now reaches the check more often, so it is worth a look whether a player who skips the purchases could trip completion early. The `!WasTutorial` guard limits this to the tutorial run. I also need to confirm that `isPanelTruck` is set correctly by the time this code runs after a tab switch.

The tutorial comment should say which group applies on which tab, and that the second group is checked otherwise. The walkthrough test in Game.Tests also has to change. Its comment should say that equipping both parts on the truck tab ends the tutorial. The assertion that `WasTutorial` is still false after equipping the parts should go, along with the detour that re-enters the guns tab, taps slot 0 twice and re-equips.

The test should then check that, right after SUPPORT_LVL1 and FENCE_LVL_1 show as equipped, `GameData.WasTutorial` is true and the popup is "CommonTutorial6". It should also check that "Equip/EquipButton" is no longer highlighted, which confirms that `BackupEquipTruckButton` ran. The earlier assertions, that equipping the guns highlights the truck button, should keep passing unchanged.